Saving the group ordering fails or behaves unpredictably when it runs off the UI thread. The method reads radio buttons and the group grid directly from a background thread, which WinForms doesn't allow. The ordering should save reliably without cross-thread errors.

Right now the method builds an UPDATE for the grupos table. It adds an ativo filter to WW depending on rbAtivosGrupos or rbInativosGrupos. Then it walks dgGrupo.Rows, reading each idgrupo cell to build a CASE expression in WWW with an increasing ordem. This method is probably called from a worker thread, so touching those controls directly risks an InvalidOperationException or stale reads.

My fix is to wrap only the control reads, the two radio checks and the row loop, in this.Invoke with a MethodInvoker delegate. Invoke is synchronous, so WW, WWW, C and ordem are filled in before the SQL string is built. Building and running the query stays on the background thread, as it is now. BeginInvoke would not work here, because the code right after needs the values. A test should drive this method from a worker thread and check that there is no cross-thread exception. It should also check that the resulting ordem matches the grid order under each radio filter.